The BAV business logic still uses the old enum member names for payment mode, currency and target type. The regenerated Bipro data model has renamed these members, so the code no longer compiles. Update the references so the calculators build and keep their current behaviour.

Right now, when a top-up contribution (ArtID Zuzahlung) is added, it sets Zahlungsweise to BT_ST_Zahlungsweise.zwSonstige and Waehrung to BT_ST_Waehrungsschluessel.BetragInEuro. The survivor-pension branch checks whether VorgabeArt equals BT_ST_VorgabeArt.Rentenbetrag before it converts the annual amount to a monthly one by dividing by bps. In the new model these members are gone, and their counterparts carry new names, only one of them with a numeric suffix. I map zwSonstige to Sonstiges_5, BetragInEuro to Euro_EUR, and Rentenbetrag to Absolut, which follows the same scheme used elsewhere in the project, where i_Prozent becomes Prozentsatz.

I keep the logic exactly as it is and only rename. I add no cast to integer values, because the ordinals may differ between the old and new enums. One edge case needs care. If Absolut is not really the absolute-amount option, the annual-to-monthly conversion would silently stop running. A test should therefore confirm that an absolute survivor-pension target is still divided by bps, and that the top-up contribution keeps "other" as its payment mode and euro as its currency.